The method that resets a single challenge by index copies `chgID` into a spare local `j` and wraps its work in a bare nested block. It looks like a leftover from a loop over every challenge and is confusing to read. Behaviour must stay exactly the same.

Today, when `chgID` is less than `SavData.challengeStates.Count`, the method copies `chgID` into a local `j`. Inside a bare block it reads the `_challengeState` at `j` and sets its status to `Status_Disabled` and `doneCount` to 0. For each entry in `dataList` it disables the `_challengeData` and zeroes `drifts` and `timeTotal`, writing each struct back. It then stores the state back at `j` and calls `refresh()`. The alias and the braces add nothing. They probably remain from a version that iterated over every state.

I'll index with `chgID` directly and drop the extra block, keeping the work the same. The copy-modify-write-back pattern on `_challengeState` and `_challengeData` still has to stay. Both look like value types, so skipping the write-backs would silently lose the reset. A quick check should confirm that after resetting one challenge, only that entry's fields are cleared, other challenges stay untouched, and an out-of-range `chgID` does nothing.